When a help video finishes, the window always jumps to the fourth step. A guide with fewer than four steps makes this throw, and a guide with more than four ends on a step other than its last. The final step of whichever guide is playing should show when playback ends.

Right now the MediaEnded handler on HelpVideoWindow stops the timer, sets _stepIndex to 3 and calls ShowStep. The comment next to it admits the catch: ShowStep indexes the step array directly, so a guide with fewer than four steps throws. A guide with more than four steps gets left on a middle step. The constant is only right by accident for guides with exactly four steps.

I'll take the index from the data instead: the last element of _guide.Steps[_code]. _code follows the language selector, so the step list is always the one being displayed. I could clamp the hard-coded 3, but that still shows the wrong step for longer guides. An empty step list would still give -1 and fail in ShowStep, and I'm assuming guides always have at least one step. The stale comment needs rewriting. A test should end playback on guides with two, four and six steps and check that the last step is shown each time, with no exception.